On a host's storage page (Datastores and Volumes), the Rescan link goes dead once the page has shown a second host. If you move from one host to another in the configuration tab and start a rescan, the link is disabled and stays that way after the rescan finishes. The datastore list also stops reacting to property changes. The page should keep picking up the end of a rescan, and its datastores' changes, for every host it shows, not just the first. I'd like a test that covers switching between two hosts.

The constructor attaches two handlers once: List_DatastorePropertyChanged on the datastore list, and OnHostRescanComplete on the static StorageRescanRequestManager event. UndoHostNodeHandlers, which CleanupManagedObjectRelatedData calls, detaches them when the page lets go of a host. Nothing attaches them again. So when the configuration tab hands the page a second host, cleanup for the first host strips both handlers. From then on the page never hears that a rescan has ended, and mLinkBtnRescan stays disabled.

I'll move both subscriptions into RefreshManagedObjectRelatedData so they pair with the detach in cleanup. Each refresh attaches once, and each cleanup detaches once, so the page holds each handler once instead of stacking duplicates. I considered keeping the constructor subscription and simply not detaching in cleanup. I'm rejecting that because OnHostRescanComplete is static: a page that never unsubscribes stays referenced for good.

UndoHostNodeHandlers returns early when ManagedObject is null. Its comment should now say that refresh attached nothing in that case. I still need to check whether refresh can ever run with a null ManagedObject. The attach sits before the try, so that case would leave handlers that the early return never removes. The class summary in the tests also needs a clause for the new behaviour. The test should hand one page two hosts in turn (host-31, then host-41), setting IsHostConnected, HostConfigManager and VimContext as the tab does. It should wait for Rescan to be enabled, then disable it and call RescanVmfs on the second host's storage system. Finally it should wait for Rescan to become enabled again.